The language enum is still named after the old product prefix (HITLaneguage), even though the namespaces already use RENVAREX. Every screen that stores the user's language or branches on Arabic or English should use the RENVAREX-named type, so that the codebase is consistent and keeps compiling once the old name is gone.

In this machine view, the `_Lng` field is typed as `HITLaneguage`. The delete-failure branch compares it against `HITLaneguage.Arabic` and `HITLaneguage.English` to choose between the Arabic message and the English "Erroe in delete" text. The enum is being renamed to `RENVAREXLaneguage` across the solution, so this file has to follow or it will stop compiling. I considered adding an alias or a using-directive so the old name keeps resolving. I'm going against that because other screens in the Inv, Setting, Hos and Lgs namespaces are switching to the new name directly, and a straight rename keeps every file the same.

This is only a type rename. The member names Arabic and English stay the same, so the message text and branch logic don't change. A language other than those two still shows no message, as before. I'm leaving the "Erroe" typo alone because fixing it is outside this rename. Other uses of the enum in this file, such as where `_Lng` is assigned, probably need a look. A build of the whole solution with no remaining `HITLaneguage` references is the main check. The Arabic and English delete-error messages should still appear as before.